The doc comments on the disk-space rule of thumb (`Schijfruimte`) and the real free-space source (`SchijfVrijeRuimte`) are out of date. They cite internal codes (P22, H9) that readers can't trace. They also describe indexing as FTS5 and a nested-set index `C_PER_META`, which no longer matches what the target database indexes. The comments should describe the current indexes in plain terms, so whoever maintains the factor understands why it exists.

`Schijfruimte` keeps `Factor` at 2 and reasons that the target grows with its indexes as well as its data. The summary says those indexes are FTS5 and the nested-set index `C_PER_META`. The comment on `Factor` names "FTS + nsm". The summary also says "datapatch" where it means the data itself. These descriptions have probably drifted from the real schema. I'll describe the indexes as the ones on Personen, Horoscopen and Logboeknotities. The "(P22)" and "(H9)" tags are opaque references that mean nothing to a reader of the code, so I'll drop them. I'll do the same for the "(H9)" tags in `SchijfVrijeRuimte`'s summary and its volume-selection comment.

I'm not changing the factor itself. The reasoning still holds: the indexes, together with a possible copy during the first import, can come close to the size of the source. Only the wording changes, so behaviour stays the same and no test needs to change. Existing tests on `Schijfruimte` and `SchijfVrijeRuimte` should keep passing. I'll still grep for any other remaining references to P22 or H9 so the cleanup is consistent.